Every place that fetches the runtime handle for embedded SQL first casts `Sybase.PowerBuilder.Web.PBSession.CurrentSession` to `PBSessionBase` and only then reads `rtthis`. This appears in the timer-entry writer, the notify-entry writer and the web service request and action objects. The cast is noise. It ties these call sites to a concrete session type they have no need to know. I want each of them to read the handle directly from the current session, with the SQL behaviour unchanged.

Right now `c__f_rs_write_timer_entry` turns autocommit off and takes `rtthis` from `((PBSessionBase)...CurrentSession)` for the insert into `sr_timer_tasks`. If `SQLCode` is 0 it commits, otherwise it rolls back, and each of those calls repeats the same cast. After that it sets autocommit back on. The cast exists only to reach `rtthis`. If `CurrentSession` already exposes `rtthis` through its declared type, the cast adds nothing but coupling to `PBSessionBase`. That needs checking before I rely on it, probably in whatever defines `CurrentSession`. If the property is not reachable there, the plain access will not compile, so the build will show it. I could add a helper that returns the handle. But the same expression shows up in many files, and the direct property read is shorter and needs no new name.

I have to make the same substitution everywhere. That includes the notify-entry writer's insert, select, commit and rollback, the handles in `c__ws_elrilin_request`, and the repeated `rtthis` reassignments in `c__ws_elrilin_action`, plus probably more files. I should search the whole project for the cast pattern. Behaviour should stay the same. The same handle reaches `PBSQL.Commit`/`Rollback` and the statements, and the autocommit handling stays as it is. A test should confirm that a successful timer insert is committed and a failed one is rolled back, and that autocommit is back to true afterwards.